The zones interface for beamforming microphones has a name that doesn't fit its purpose, and callers can only reach the zones as a raw array. We want a clearer interface name that every BMA-style microphone implements, plus a list view of the zones through that interface, so shared code can treat all zone-capable mics alike.

Right now CDialog360Microphone declares IHaveRBFZones in both of its partial declarations. CBMA360Microphone, CBMA2Microphone, CBMACTMicrophone and one more implementer declare it too. The interface exposes only the BFZone array plus GetBFZone and SetBFZone. I'm renaming the interface to IBMAZones in every declaration at once, because once the old name is gone, any leftover reference stops compiling. In this file I'll also rename the region markers around the public BFZones property.

On the interface I'll add a default member, BFZones, that returns BFZone as an IList. That way no implementer has to write new code. One catch: the public ObservableCollection<CBFZone> BFZones on this class has a different type from the interface member, so it probably doesn't implement it. A call through the interface falls back to the default and returns the BFZone array, not the observable collection. I still need to check whether both hold the same zone objects. The list also wraps an array, so it is fixed-size. Default interface members need language and runtime support, so the project's target framework needs a look. A test should confirm that each microphone type casts to IBMAZones and that BFZones there yields the same elements as BFZone.